Re-importing a commune's data still leaves old certificate records behind. The cleanup statements for GiayChungNhan and SoVaoSoGiayChungNhan have a stray closing parenthesis, and the GiayChungNhan delete is never actually run. The import also crashes when DuDieuKienCapGiay is empty or not a boolean. And the flag written alongside each record is always 1, even when sukyx is "False". Cleanup should work, odd values should not stop the import, and that flag should follow sukyx.

In the cleanup block, the text for deleting from GiayChungNhan by XaID is built and then overwritten by the SoVaoSoGiayChungNhan delete before DoSQLViLis is called. So only the second statement is ever sent. Both statements also end with " ) " even though there is no subquery to close, so the one that does run is invalid SQL. I will drop the stray parenthesis from both and call DoSQLViLis after each. The statement that follows still selects SoHieuGiayChungNhanID from GiayChungNhan by XaID. Once the certificates are actually deleted first, that subquery probably matches nothing, so the order of these deletes still needs a look.

In the legal-confirmation branch, which runs only when strMaTinh is not "68", Convert.ToBoolean on r["DuDieuKienCapGiay"].ToString() throws on an empty string from a null column and on any other text. I will switch to bool.TryParse and treat anything unparsable as false, so it falls into the non-1 branch instead of aborting the run. Like Convert.ToBoolean, TryParse accepts only "True"/"False" text, so valid rows behave the same. Finally, the hard-coded " , 1, 1 " ignores sukyx. The first of those two values should become 0 when sukyx equals "False", ignoring case, and stay 1 otherwise.

Tests should cover three things. Both deletes should actually run. A null or garbage DuDieuKienCapGiay should not throw. And sukyx of "false" should yield 0, while other values yield 1.